The Object Picker's DS_SELECTION struct is declared with fixed 4-byte field offsets, so it only matches the native layout in a 32-bit process. In a 64-bit process the pointer fields overlap and selected objects read back as garbage. It should marshal correctly in both.

DS_SELECTION is declared with LayoutKind.Explicit, and its offsets go 0, 4, 8, 12, 16 for the five IntPtr fields, with flScopeType at 20. That only works when IntPtr is 4 bytes. In a 64-bit process each IntPtr is 8 bytes, so adjacent fields overlap and every path, class and UPN pointer is corrupted. I could compute offsets from IntPtr.Size, but attributes need constants. Switching to LayoutKind.Sequential mirrors the Win32 struct: pointers take the process's natural size and the marshaller supplies padding, including after the trailing 4-byte flScopeType on 64-bit. I keep MarshalAs U4 on flScopeType.

The same struct is defined in another file, and I am changing it the same way and rewriting its comments. The DS_SELECTION_LIST struct there keeps explicit offsets. The selection entries start at offset 8, after the two counts, in both bitnesses. Code that walks the array should step by Marshal.SizeOf of DS_SELECTION, not a hard-coded size, and that still needs a check. A test should assert Marshal.SizeOf and Marshal.OffsetOf for the fields in both 32- and 64-bit runs.